Hatches drawn by several commands come out in the wrong colour and sometimes on the wrong layer. The yellow dot fill, the white diagonal fill, the blue solid fill and the white 45° pattern fill should appear in colours 2, 7, 5 and 7, and the last one on the layer it is given. Instead they follow the drawing's current colour and layer settings, so they look different from their outlines and change with whatever layer the user has active. Every hatch should keep the colour and layer the code intends, whatever the drawing's current settings are.

In each hatch creation in this file the code builds a new Hatch, sets its ColorIndex (and in the 45° pattern case its LayerId as well), and only then calls SetDatabaseDefaults before appending it to the block table record. SetDatabaseDefaults assigns the database's current entity properties to the object, including colour and layer. So it overwrites what was just set: the colour becomes the current colour, usually ByLayer, and the layer becomes the current layer. The outlines next to these hatches set LayerId and ColorIndex without this call afterwards, which is why the fills look different from their boundaries.

The cause is simply the order of calls. The defaults have to be applied first, as a base, and the explicit properties after, so they win. I will move SetDatabaseDefaults to run right after the constructor in all four places, then set ColorIndex and, where present, LayerId. Everything after that stays as it is: appending to btr, adding to the transaction, setting the pattern and scale, building the ObjectIdCollection boundary, AppendLoop and EvaluateHatch. The append-before-loop order still matters for associative loops that refer to the boundary by ObjectId, and it does not change.

I could drop SetDatabaseDefaults altogether, since colour and layer are set explicitly anyway. But the call also fills in the other properties such as linetype, lineweight and transparency from the database, and a hatch without them may act oddly. Keeping the call and moving it is the smaller, safer fix. Setting colour and layer after AppendEntity would also work, but it splits the setup across the append for no gain. The same bug appears elsewhere in the project as object initializers like new Hatch { ColorIndex = …, LayerId = … }, followed by SetDatabaseDefaults. An initializer runs before that call too, so it is the same fault in a different form. Those places need the same reordering, with the initializer dropped in favour of explicit assignments after the defaults, so the pattern is consistent across the codebase.

Some edge cases. The yellow, white and blue hatches here never set LayerId, so after this change they still go on the current layer. Only their colour is fixed. I am not changing that in this pass; whether they should carry a layer needs a separate look. PatternScale and PatternAngle are set after SetHatchPattern and are not touched by SetDatabaseDefaults, so they keep working as before. The hatches added to the group are unaffected apart from their colour and layer.

Any other Hatch creation in the project that sets properties before SetDatabaseDefaults needs the same treatment. The same goes for other entity types built this way. I should search for SetDatabaseDefaults calls that follow property assignments, because any of them has this bug.

A test should set the database's current layer to something other than the target layer and the current colour to something other than the target index, then run each command. It should check that each new hatch has ColorIndex 2, 7, 5 or 7 as intended, and that the 45° pattern hatch has LayerId equal to the layer passed in. It should also check that pattern name, scale and angle are still as before, and that the hatch is still in the group with its boundary.